In the fielder catch-range selection code, the local variable holding each candidate BestRangeAnimation is called `twn`. The name is cryptic and hides what the object is. It should say what it holds so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop, once the current time reaches a range's trigger time (AreGreaterThanOrEqual with a 0.001f tolerance), the code builds a BestRangeAnimation for `_fielder` from `catchTypeRange`. It passes eCatchHeight.Medium, 0, and the MinDetail ball position flattened to XZ. If the result's AnimData is not null, it adds the animation to `catchInRanges`, and then the loop continues. The object is held in a local named `twn`. That name is unclear, and it does not tell a reader that the value is a candidate range animation.

I want a pure rename to `rangeAnimation`, kept to its three uses: the declaration, the AnimData null check and the Add call. The constructor arguments, the null check and the continue all stay as they are. The variable is local to this block, so nothing else in the file or project needs to change. Since behaviour is the same, no new test is needed, and existing catch-selection tests should still pass.